Local variable names across the service code mislead readers. A full SQL connection string is stored in a variable called `dbDordevioName`, and other names are vague or misspelled (`sql` holding a version, `message2`, `command10`, `s1`). Rename them so each name says what it holds, with behavior unchanged.

In this method, `dordevioName` is formatted into `DorreNorService.DefaultSourceConnectString`, and the result goes into a variable named `dbDordevioName`. The result is a connection string, not a database name. It is then passed twice to the `DorreNorSvcSettings` constructor, and that settings object opens the connection used to query `V_Lien_ActeurQualification`. The name suggests the wrong thing to anyone reading the connection setup, so I am renaming it to `dordevioConnectString`. The same pattern is repeated in the service class, so I am renaming it the same way there to keep the files consistent.

This is only a rename of a local variable. The format call, the constructor arguments and the query all stay the same. The public property `Satuts` is a different matter: renaming it to `Status` breaks any caller, so every caller needs checking and updating. The existing tests should still pass, and I expect the build to be the main check.